GameCameraMan patches up the camera rig it instantiates at runtime. When the rig prefab lacks some of its cameras, for example a blank placeholder, the manager creates the missing objects and adds Camera and Animation components itself. That hides a broken prefab inside gameplay code and spreads rig-building knowledge into the game. The manager should go back to expecting a complete rig, with every named camera and the Camera3D/Animation Animation already present. Any placeholder rig should be built wherever prefabs are supplied, not by the game at startup.

Right now, after instantiating m_GameCamera and parenting it under GlobalScriptMan.instance, the manager calls EnsureRig on the rig's transform. EnsureRig walks a fixed list of paths: CameraSkybox, Frame, the Sprite2D and 3D cameras, CameraFont, the window cameras and CameraFade. For each one it uses EnsurePath to create any missing GameObject along the slash-separated path, then adds a Camera if none is there. The camera is orthographic unless the path starts with "Camera3D". It also adds an Animation to Camera3D/Animation. Only after that does the Find/GetComponent<Camera> lookup fill m_Camera. The code exists only to make incomplete prefabs work, and it means a real prefab that is missing a piece never fails.

The loader side now builds the prefab for GameCameraMan.m_GameCameraPrefab itself. Its CameraRig function produces the same eleven paths, the same orthographic rule, and the Animation on Camera3D/Animation. So I can drop EnsureRig and EnsurePath entirely rather than keep them as a fallback. Keeping them would leave two copies of the rig layout that could drift apart. Once they are gone, a missing object makes Find return null and the GetComponent call throws right away, which is what I want. The same cleanup is happening for the SortWindow, rope Animation, directional Light and GameFont fallbacks, all now supplied by the loader.

A test should instantiate the loader-built rig through GameCameraMan and check two things. Every eCamera slot, down to the last path in the list, should resolve to a non-null Camera with the right orthographic flag. Camera3D/Animation should carry an Animation. It would be worth confirming that the rest of Init's lookups, not just the first few, line up with the loader's path list, since that list is now the only source.